The precompiled Razor views import namespaces the views never use, such as System.Web.Optimization and the ASP.NET Identity and OWIN namespaces. These stray imports tie the generated code to packages it does not need. The views should compile with only the namespaces they actually use.

This generated view class is typed to OrganizationObjectsModel. It imports System.Web.Optimization and a block of Identity and OWIN namespaces: Microsoft.AspNet.Identity, its EntityFramework and Owin sub-namespaces, Microsoft.Owin, and Microsoft.Owin.Security. As far as I can tell the view body uses none of them. They are probably blanket namespace imports from the views' configuration, and every generated view inherits them. The same pattern shows up across other generated views, including the Web API namespaces, WebGrease, Antlr, and a run of unused BRARENEX model namespaces. So I want to drop the imports everywhere together rather than in just this one file.

I could hand-edit each generated file, but the generator would put the imports back. The source that feeds these imports still needs a look, and it probably has to change too. In this file I am only dropping using lines. The remaining System.Web.Mvc imports and the #line-mapped usings stay as they are. I still need to confirm that nothing in the view relies on an extension method from a dropped namespace. Any such method would only fail at compile time. The check is that the project builds and these views render exactly as before.